The status labels, such as GPS STATUS, get new background colours while telemetry is running, but those colours may be set from the telemetry thread instead of the window's thread. The status texts are already set on the window's thread. The colours should be set there as well, so WinForms controls are only touched on their own thread. The connection test should catch any colour change made off that thread.

The connect test currently proves that telemetry reaches the view by waiting until the horizon shows a heading, an altitude of 50 and a "76 %" battery label. It says nothing about which thread writes to the controls. I am moving the colour updates onto the window's thread, as the text updates already are. The test needs to confirm this, because an off-thread write to a control usually does not fail outright, so it could go unnoticed.

Before connecting, I find the single label whose text is "GPS STATUS" and keep a reference to it, so later text changes do not matter. I set its BackColor to black as a sentinel that telemetry probably never writes, which makes a real update visible. I hook BackColorChanged and OR InvokeRequired into a flag, so that even one off-thread change is recorded. The wait condition then also requires the colour to differ from black, which proves a colour update happened. After that I assert the flag stayed false. Disconnect and the check for a late telemetry pass stay as they are.